The collision loop in Entity is hard to follow because its loop variables are misleadingly named. The outer loop counter over block layers is called `num`. The two inner indices are `y` and `zs`, but `zs` is really the x offset and `y` is really the z offset into the 3×3 grid around the entity. Anyone reading or fixing the head-bump and centre-column logic can easily mix up axes. The names should match what each index actually addresses. Collision behaviour must stay exactly as it is. The sibling Entity_changesd loop should read the same way.

Right now the loop in Entity runs `i` from 0 up to `num`. `num` is 4, or 5 when `oneBlockHigh.y > oneBlockLow.y + 1`. Inside that, `y` and `zs` each run 0..2. The block offset is built as `new Vector3i(zs, i, y)`, and `mapped` and `voxPos` are indexed as `[zs, i, y]`. So `zs` is the x component, `i` is the vertical layer, and the variable called `y` is actually the z component. The name `y` is worst, because `i` is the real vertical axis. The skip test for the centre column of middle layers and the head-bump check on the top layer both read `zs == 1 && y == 1`. That is easy to misread as a vertical condition.

I'll rename `num` to `layerCount`, `zs` to `x` and `y` to `z`. Positions in the constructor and array subscripts stay the same, so every lookup hits the same cell as before. I keep the loop nesting order as it is, with z outer and x inner. Reordering would change the order in which `vel` is adjusted, which could shift results slightly, and this should be a pure rename. Swapping indices to `[x, z, i]`-style layouts would also touch every consumer of `mapped` and `voxPos`, so I leave the array layout alone. I'll apply the same rename in Entity_changesd, including its grounding check at `i == 0` and its `VPos` computation. There I can also drop the comment explaining that `zs` is really x, since the name now says it.

I need to catch every occurrence, because a missed `y` would now silently refer to nothing or fail to compile. A test should confirm nothing changed. Place an entity under a ceiling, moving upward, in both the 4-layer and 5-layer configurations, and check that vertical velocity is zeroed only by the top centre block. Grounding against the bottom centre block should behave as before.